The script driver accepts commands like `click Component.method [arg]` and `show PATH`, but it has no way to change state. A script cannot assign a field, a property or a list element through the same path syntax that `show` reads. `click` also has limits. It cannot pass a component such as a Toggle as the handler's argument. It only flips a Toggle when a field named after a setX handler holds it, so handlers like GameData.setYinyue(Toggle) cannot be driven the way a real toggle click would drive them. Scripts need both abilities to set up scenarios and exercise the settings toggles.

Today the command loop dispatches `click` and `show`. `show` runs Eval over a dotted path and prints the result with Format. `click` finds the target component and picks the method with a matching name that takes zero or one parameter, depending on whether an argument follows. It then converts that argument with Convert. Convert handles enums, strings and Type names, and sends everything else through System.Convert.ChangeType. A Component parameter therefore cannot be expressed at all. The only Toggle logic checks whether the method starts with "set" and whether a field named after the rest of the name, lower-cased, holds a Toggle. If so, it flips that Toggle before the invoke.

The first need is a way to write state. I want a `set PATH VALUE` command whose path means exactly what it means to `show`, so scripts stay readable. I'll split the argument at the last space, because the value is always one token while the path has no spaces. A regex then peels off the last segment, which is either `.member` or `[index]`. For an index, I evaluate the owner path to an IList. I take the element type from either the array type or the first generic argument, and assign the converted value. For a member, the owner path may be a bare type name. In that case I first look for a static member. If there isn't one, I fall back to the live instance through Live, which mirrors how Eval treats a leading type. Otherwise I Eval the owner and take the first member of that name. Fields and properties are both handled by converting the value to the member's declared type.

The second need is passing components. Rather than special-casing `click`, I'll teach Convert that any Component-assignable type is named by its GameObject. It resolves the name with GameObject.Find and then calls GetComponent. `set` gains the same ability for free. An edge case: a wrong name makes GameObject.Find return null, so the call fails with an exception rather than a clear message. That matches how other lookups here fail loudly.

With that in place, `click` can notice when its converted argument is a Toggle and flip it before calling the handler. A real click flips isOn first and then fires the handler, so this order is right. The argument Toggle takes precedence. The setX field fallback only applies when no Toggle was passed, so existing scripts that rely on it keep working. I'll build the args array once and reuse it for the invoke, instead of converting twice.

For this to be useful, the scene has to contain the toggles. The screen builder needs a settings container with "yinyue" and "yinxiao" Toggles, initialised from GameData.yinyue and GameData.yinxiao. The lobby test should then find those toggles instead of creating its own loose GameObjects. The test can assert that both start off on a fresh save.

Tests should pin down several things. `click GameData.setYinyue yinyue` flips the scene toggle and starts or stops music accordingly. `set` works on a static field reached by type name, on an instance member reached through a path, and on an array or list element by index. After each `set`, a `show` of the same path prints the new value. A setX click with no argument still flips the named Toggle field.